The stud rail position tests still define their own inert calculation service. It is marked as a service, so the program's container picks it up whenever it loads the assemblies beside the tests. The program's real calculation service can now be loaded in the tests, so this inert one is no longer needed. It could also compete with the real one in the container, which would hide how the program actually behaves. The tests should resolve the arrangement service against the program's own calculation service, as the program does.

StudrailPositionTests carries a private class Calculation that implements ICalculationService with empty members. It returns Nothing from GetService and never raises its events. It is tagged with the Service attribute, and its comment explains why. The arrangement service subscribes to the calculation service and unsubscribes when it is disposed, and that part used to be absent from the build. GetInstance also loads every assembly beside the tests, so the stub had to reach the program's own container too. The other test classes in this work, such as the perimeter, graphic 2D and ETA tests, are moving to the program's real calculation service. Their service loading now includes the calculation assembly. That makes this stub redundant. Worse, because it carries the Service attribute, it would sit beside the real implementation in any container that loads the test assembly, and resolution could probably pick the wrong one.

I want to delete the class outright rather than keep it and drop the attribute. The real service now exists, and a second unregistered stub serves nothing. NewService builds an ApplicationServices in Production, and whatever it loads must still bring in the calculation service, probably through the loaded assemblies. That still needs a look. A test should pin down that the position service resolves and disposes cleanly with the real calculation service present, and that positions still come out unchanged.